When another screen embeds the receipt/payment screen (frmReciboPago in 031_LanroRio), it can only pass its menu by overwriting the embedded screen's Tag. The embedded screen also has no reference to the control hosting it. The host should be able to hand over its menu and itself directly.

Today frmReciboPago keeps MenuActual private. In UserControl_Loaded, on first load, it always takes the menu from GetTagPeldenixMenu(Me). It then reads MenuActual.Parametro to set Detalla to "C" for cobrar or "P" for pagar. The embedding screen in the other project works around this by stuffing its menu into reciboPago.Tag. That hijacks Tag as a transport and leaves the inner screen with no idea who hosts it.

I'll make MenuActual public and add a public FormularioPadre of type UserControl. The host can then set both before the embedded screen loads. In Loaded, I only fall back to the tag lookup when MenuActual is still Nothing, so standalone use keeps working unchanged. The host must set these fields in its own Loaded, before the inner one runs. That ordering probably holds, but it needs a look. A test should check that the standalone screen still gets its menu from the tag. It should also check that, when embedded, a preset MenuActual survives and still drives Detalla.